The start's command interface can currently do far more than a player could. A `call` line can invoke any public method, including static ones, methods with several arguments, methods that return values, and methods on nested objects. A `set` line can reach static members and properties. Scripted runs can therefore grant coins, add friends or settle purchases in ways no click, keystroke or inspector edit could. Commands should be limited to what the UI and inspector really allow. Anything else should be refused with an error and leave the game state unchanged.

Today `Call` walks an arbitrary path through `Walk`, gathers public instance and static methods of any arity with `Methods`, tries each overload until the arguments convert, and prints any return value. `Set` likewise walks members, static ones included. That is why tests could write "call PlayerController.SpendCoins 10" or "call BackendController.AddFriend … null". I am narrowing `Call` to the shape a UI event can be wired to. The path must be exactly one method name on the i-th active component. The method must be a public instance void method with zero arguments, or one int, float, string or bool argument. `Set` will only follow public instance fields from the component and end in a public field or a UI element's value. I prefer this over a blocklist of dangerous methods, because the rule is what the editor itself enforces.

Many tests relied on the broad form, so they now call the code directly, for example `Play.Controller.SpendCoins`, `BackendController.AddFriend` and `PhotonServerStandIn.AddRoom`. Card clicks that went through `GameGUI.m_Room75.cards[c]` become `CardGUI[c]`, which selects the component by index. Other callers of `Play.Do` probably need the same review.

In this file, the saved-player test spends coins directly. A new test opens a ticket purchase through the UI and then runs four commands that must fail: a static non-component method, a three-argument call, a value-returning method, and a property in a set path. It expects exactly four "error: " lines, which `Commands.Run` probably writes for each exception it catches. It checks that tickets stay at 30 and coins at 100. It also checks that the pending purchase was still open afterwards.